There's currently no way to ask whether one particular product's program is running. The only check goes through a fixed set of programs. Before acting on a single product, we want to know whether its own process is open, so the user can be warned before anything else goes ahead.

The existing open-check builds a list of running programs from a fixed table. It clears strList, passes pairs to AddRunning and returns whether the list ended up non-empty. AddRunning takes a two-dimensional string array and walks its rows. Each row probably holds a display name and a process name. What's missing is a variant that works from a Components.Product. I'll add an overload that takes the product, uses Product.Name as the label and takes the process name from Product.CheckFile with GetFileNameWithoutExtension. Then I hand that one row to AddRunning instead of writing new process-lookup code.

I'll keep the same shape as the existing method. It resets strList first, routes exceptions to ErrorF.Show on the DebugConsole, and returns strList != "". An empty or invalid CheckFile can throw or produce an odd name, and the catch covers that. A test should check that strList names the product and that the result is true while its process runs and false when it doesn't.